Scripted test steps can call a scene handler with at most one argument. A button whose handler takes several parameters, or an enum, cannot be driven from a test. I want test lines to pass any number of arguments, each converted to the right type, and to pick the n-th active component without clashing with a numeric argument.

Today `Run` splits the line into at most three words. The second word is read as the component index n if it parses as an int, and otherwise as the start of a single argument. `Handler` accepts only methods with zero or one parameter, and `Convert.ChangeType` turns the one argument into its type with no culture given. So a numeric argument is mistaken for n, an enum can't be passed, and multi-parameter handlers are never found. I move the index into the head token as `method#n`. That removes the ambiguity outright, where heuristics on the second word would not. Every later word becomes a positional argument. The handler must take at least that many parameters, and any it has beyond those keep their defaults.

Enums parse by name, and other types convert with the invariant culture so decimals don't depend on locale. Existing test steps such as "CharSelectSlot.OnClick 2" have to become "CharSelectSlot.OnClick#2". Other test files that use the old form probably need the same fix. The OnClick-on-class path should still report "touched". The test pins down creating, buying a slot for, and deleting a character, with selection done via `#n`.